Logging calls in the main view model, and in the feature search, tool panel and callback dialog code, still go through the old LordaFen.Common.LocalLogger. Every log write should go through the shared SilverUtil logger instead, so there is one logging path with consistent levels and output.

Right now MainViewModel logs through LordaFen.Common.LocalLogger in two catch blocks. The first one calls Error when a view fails to build and then falls back to CreateFallbackView. The second calls Write at SilverUtil.Logging.LogLevel.Info. The level enum already comes from SilverUtil, so these calls mix two logging namespaces, which is awkward. I'm switching both calls to SilverUtil.Logging.LocalLogger and keeping the same Error and Write methods, arguments, GetString lookups and level. I'm not adding a using directive or a local wrapper, because the fully qualified name keeps each call site unambiguous and matches what the feature search, ToolPanel and CallbackDialog code are getting.

I still need to check that SilverUtil's LocalLogger has matching Error and Write overloads. The other call sites pass extra arguments, string.Empty and 0, which are probably optional parameters. The catch behaviour stays the same: the fallback view is still returned, and the second method still returns null. A test should force the view creation to fail and assert that the error is recorded through the SilverUtil logger and a fallback view comes back.